The product history controller's private `GetViewModel` helpers, one taking `BuyItemConfiguration` and one taking `SellItemConfiguration`, now hide a same-named `GetViewModel` higher up. The compiler warns about it, and the other overloads stop resolving from this class. Make these helpers sit alongside the other `GetViewModel` members as overloads, so the build is clean and every call reaches the right version.

These two private functions build a `HistoryRowViewModel` from a buy or sell configuration. Date and Title are read from the owning `BuyItem` or `SellItem`. In VB, a method declared with neither `Overloads` nor `Shadows` shadows by name. If a base class now has a `GetViewModel`, probably added alongside this change, these declarations hide every base overload, and the compiler reports that they shadow an overloadable member. Calls in this class with other argument types would then fail to bind to the base versions.

I mark both with `Overloads` so the name joins the overload set instead of replacing it. `Shadows` would make the hiding explicit, which is the opposite of what I want. Renaming the helpers would mean touching every caller for no gain. VB also expects consistency: any other `GetViewModel` declared in this class probably needs the same modifier, and that still needs a look. A compile without the shadowing warning is the first check. A test should also confirm that buy and sell rows keep their Date and Title, and that a base-class `GetViewModel` call still resolves from this controller.